The Chinese speaker window gives no way to change the speaking rate or volume while it is running. A settings dialog with rate and volume track bars exists, but nothing in the speech window opens it. The volume saved in the preferences is never read back, so every start falls back to the default. I want a settings button on the speech window that opens the dialog with the current rate and volume. OK should apply the new values to the lines still to be spoken; Cancel should change nothing. The saved volume should be restored on start.

Right now the form takes its rate from the LVAgent Speed key. It turns WordsPerMinuteE into m_longRate with ((m_rate - 50) / 130 * 20) - 10. The Pref key is only ever written: SavePref stores Volume and Rate, but the load code never reads Volume back, so m_volume always starts at its default. The current test confirms this. It expects 50 to be saved for Volume whatever was there before. SettingForm exists and is tested alone, through its Volume and Rate properties and its OK and Cancel buttons. No control on ChineseSpeakerForm opens it, and I don't see m_volume or m_longRate ever reaching m_SpVoice before Speak.

The fix has three parts. The load routine reads Volume from the Pref subkey, right after the rate, and keeps m_volume when the value is absent. A new 設定 button on the content panel opens the dialog with ShowDialog(this), filled with m_volume and (int)m_longRate. The form copies the values back only when the result is OK. Just before each Speak call, the form sets m_SpVoice.Rate and m_SpVoice.Volume from the fields. I prefer that over pushing values into the voice when the dialog closes. That way the restored values and the dialog values reach the voice by the same route, and every line is spoken with whatever is current then. The queued lines that follow pick up a change made mid-run.

While the dialog is up, the suite can still send commands to the form. I set m_modal to true around the dialog and false afterwards. The other command handlers probably already check that flag, so commands arriving during the dialog get ignored. I still need to confirm that every entry point honours it. The using block disposes the dialog even on Cancel. On OK, m_longRate takes dialog.Rate directly. That is already in the -10..10 voice range, not a words-per-minute value, so no conversion runs again.

The existing bounds test changes. It writes Volume 30 into Pref before creating the form, then expects 30 to survive the save, next to Rate 0. The test constructor now deletes the Pref subkey and the LVAgent Speed key. Leftovers from one test would otherwise feed volume or rate into another. Both deletes pass false, so a missing key is not an error.

Testing the button is awkward because the dialog is modal and ShowDialog does not return until the dialog closes. I use a Windows Forms timer as the person at the screen. It finds the open SettingForm through Application.OpenForms and skips one it has already answered or one not yet visible. It records the rate and volume track bars and m_modal, moves the bars to -10 and 20, and presses the next button from a queue: Cancel first, then OK. The test sets WordsPerMinuteE to 180, which maps to a rate of 10. The existing Run helper reads four lines and clicks the settings button twice during the run.

The test pins down several things. Both openings should show "10 50 True". That proves Cancel left the values alone and the flag is set while the dialog is open. After the run the voice should have Rate -10 and Volume 20, which shows that OK's values reached the voice through the pre-Speak assignment. m_modal should be false again, and all four utterances should still be spoken, so opening the dialog doesn't lose lines.